Several test fixtures each keep a private copy of the same scaffolding: building child GameObjects, setting private fields by reflection, snapshotting and restoring static fields, building the path to a PlayerPrefs file, pressing a key for one frame, and assembling the gate weather rig. The copies have drifted apart. One restores list contents, another does not; the rigs carry different components. A fix to one copy does not reach the others. I want the settings tests, and the other fixtures that repeat this work, to use one shared version of each helper, with every test behaving exactly as it does today.

Right now the settings fixture has its own Capture, which collects every public and non-public static field of the given types that is neither literal nor init-only. It also has a Restore that writes those values back and a small Scope class whose Dispose calls Restore. Begin captures game caches plus engine values for the end of the test. It also captures engine values alone into engineAtLaunch, which NextStart uses to simulate a restart. On top of that the fixture defines Child, a WeatherRig, and a SetField that only looks at non-public instance fields. The test class has its own PrefsFile. The flow fixture, the save scene fixture and the character fixture each repeat some of this: their own static snapshot, their own Child, Prefs, Press, and an inline weather rig.

The copies no longer agree. The flow fixture's snapshot also saves and restores the items of any IList it finds, and the settings one does not. The character fixture snapshots only LWeather's non-public statics. The settings rig puts SSAOPro and ImageEffect_RadialBlur on the camera and an AudioSource under SoundListener. The save scene rig has none of those and adds an Animator. I want one snapshot helper, one Child, one field setter, one Prefs path and one rig, and the differences expressed as options. The snapshot gets an opt-in for list items. The rig gets a flag for the extra settings components. A caller that needs an Animator adds it to "Main Camera" itself.

Here the snapshot changes from a dictionary of FieldInfo to values into an Action that restores when called. That makes engineAtLaunch an Action, and NextStart simply invokes it. Begin returns the shared Restore disposable wrapping the kept action, which replaces Scope. Dropping Capture/Restore/Scope, SetField and the BindingFlags lookups in NextStart also drops the need for System.Collections.Generic and System.Reflection in this file. I keep the DynamicMethod that reruns InputManager's type initializer as it is, since nothing else needs it.

For the singleton reset and LGame's _CurrentRealLanguage, I want the shared setter to accept a Type and treat it as "set this static field." The flow fixture's Get already followed that convention with `target as Type ?? target.GetType()`. The instance case must still find the non-public fields on StartUICtr: SetVBlank, SetLanguage, W, H, QllEnum, SelectPlan. So whatever binding flags the shared setter uses have to cover what SetField did. I also need to check that the generic singletons in GameCaches still expose a static non-public "instance", so that a Type-based set on the closed generic resolves.

One subtlety is the snapshot's field filter. If the shared helper keeps skipping init-only and literal fields, then the settings and flow fixtures behave as before. The character fixture, though, used to include any init-only LWeather statics, and writing those back was pointless at best, so filtering them is fine. Also, the settings fixture must not ask for list-item restoration, since it never did it before. The restart path should keep the same order: engine values first, then the cleared caches, then the rerun of InputManager's initializer.

The existing tests are the check. StartMenuSettingsAreSavedAndAppliedAtTheNextStart has to keep finding GameSetting.prefs and OtherStatus.prefs at the shared Prefs path. After NextStart it has to load the rig with the settings components and apply the saved values. The test for the empty settings file has to keep writing into the same directory. The save and character tests should pass unchanged with the shared rig plus their own Animator, and the flow tests should still get their lists restored.